The end-to-end tests for the game are named and described by a numbered list of jobs in a separate design document. Each test name starts with "job01_" through "job17_", and the file's opening comment points readers to a section of that document. The rules file's comment also speaks of "the jobs". A reader has to look up that list to follow the tests, and the names break whenever its numbering changes. I want the tests and comments to describe themselves in terms of what the game does, without any job numbers or references to the document.

Right now the test class JobTests holds seventeen [Fact] methods, each named with a two-digit job prefix followed by a readable sentence, such as job07_level1IsWonWithOneSwipeAndTheNextLevelOpens. The opening comment says there is one short test per job and cites the design document by relative path and section number. The companion rules file opens by saying it holds "the rules that the jobs rest on". So the code's own vocabulary is borrowed from an outside list.

The trouble is that the prefix carries no information the rest of the name lacks. The sentence after the underscore already says what is being checked: start goes through loading to home, the map shows level state, a bomb and side swapper act on the active dice, and so on. The number only ties the test to a position in the document. If that list is reordered, extended or rewritten, the names and the comment silently go stale. I'd rather the tests stand on their own.

I could instead keep the numbers and update the document reference, or move the numbering into a comment above each method. Both keep the same dependency and just hide it. Dropping the prefix and the citation is simpler. The opening comment can say what the file covers in plain terms, one short test for each thing the game does from the start to the cube's roll, all driven through the example's scenes and input. I keep the wording parallel in the rules file, so it speaks of the rules the game rests on. The rest of that comment's list of levels, ranks, targets, combos and saves stays as it is.

I am leaving the class name JobTests alone for now. Renaming the type is a wider change that could touch other references, and the method names and comments are what readers actually scan. The test bodies do not change at all. Only identifiers and comments move.

There are a few edge cases. Stripping the prefixes must not create duplicate method names, and the seventeen remaining names are all distinct. The numeric prefixes probably made a test runner list the tests in job order. Without them the listing will be alphabetical, but xUnit never promised execution order anyway. Each test sets itself up through Play.start, Play.unlockTo or Play.openLevel, so they should not depend on running in sequence. Renaming changes the fully qualified test names, so any filter, CI script or saved run configuration that selects tests by a "job" pattern needs a look. The design document itself may still number its jobs. That is fine, since the tests no longer point into it.

No new test is needed because behaviour is unchanged. What matters is that the suite still discovers all seventeen facts under their new names and that they pass exactly as before. A quick search for remaining "job" prefixes or mentions of the design document's section in the two files confirms nothing was left behind.